The designer code for the heat-ratio grid, dgvHeatRatio, builds its alternating-row background and its grid-line colour with Color.FromArgb calls. Each channel is wrapped in redundant nested (int)(byte) casts, which makes these lines noisy and hard to read. The casts should be simplified so that both colours are still defined by the same 219/229/241 and 79/129/189 RGB values, and the grid looks exactly the same.

Right now dataGridViewCellStyle1.BackColor and dgvHeatRatio.GridColor are each set with System.Drawing.Color.FromArgb and three channel values. Every value is cast to byte and then to int, with several layers of parentheses. The byte cast already pins each literal to 0–255, and the int cast only picks the int overload explicitly. Passing just the byte-cast values still binds to the FromArgb(int, int, int) overload, because byte widens to int implicitly. So I can drop the outer (int) and some of the parentheses, and the resulting Color stays the same. The alternate-row colour stays 219/229/241 and the grid line stays 79/129/189.

I considered a named colour constant or a shared helper, but that is more than this needs, and the designer may rewrite its own section anyway. A small cast cleanup keeps the file close to what the designer produces. Its layout could in principle re-emit the longer form later; that is harmless but worth knowing. Nothing else depends on this form. A check only needs to confirm that the alternating-row back colour and GridColor still come out with the same RGB values after InitializeComponent runs.